The settings-conversion code for devices, and the mode-update handling in the modes trait, use throwaway local names (s1, s2, diction) that say nothing about what they hold. The device conversion is a two-step chain in which the entry found in the first step is renamed and then usually picked up again by the second step. With names like s1 and s2 that link is easy to miss, and the code is hard to review or extend when new device types arrive. The locals should be named after what they hold. Saved settings must convert exactly as they do today.

ConvertSettings takes the stored list of NodeSettingData and looks for the first entry named "DeviceType". If there is one, it unboxes Value to an int, maps indexes 0 to 16 onto DeviceTypes members, and renames the entry to "DeviceType2". It then looks for the first entry named "DeviceType2", unboxes again, maps 1 to 41 onto a second, larger table, and renames that entry to "DeviceType3". Both lookups take only the first match. An index with no case keeps its value and is still renamed. An entry already named "DeviceType3" is never touched. Every one of these facts stays the same after my change.

The problem is readability, not behaviour. The locals are called s1 and s2. That suggests two unrelated settings, but after the first rename the second lookup finds the very same object, so the second step runs on whatever value the first step wrote. That chaining is the single most important thing to understand in this method, and the names hide it. I will call them deviceTypeSetting and deviceType2Setting, after the setting name each one is looked up under. A reader can then match each variable to the string in its FirstOrDefault call and follow the hand-off from one generation to the next. The same goes for diction in the modes trait. It holds the parsed "updateModeSettings" parameter, so I will name it updateModeSettings, which matches the key it is read from.

The long switches suggest a bigger refactor: lookup arrays, or a helper that takes the setting name and a mapping table. I am not doing that here. A table-driven version would have to reproduce the exact fallthrough rules: unmapped indexes keep their value, the rename happens regardless, and the second table starts at 1 rather than 0. A slip in any of these would silently corrupt saved configurations. Doing it together with renames would also make the review harder to trust. A pure rename can be checked mechanically. A restructure deserves its own change with its own tests.

The edge cases here are about proving nothing moved. The two index locals live in separate if-blocks, so they do not clash and keep their names. The lambdas capture only their parameter x, so renaming the outer variables has no effect on them. In the trait, the redundant cast around ToObject stays as it is. The ContainsKey check and the indexer both have to refer to the new name, or the code will not compile. The check against ModesReference.ReferencedHost.Name and the else branch keep their logic.

Nothing else has to change. These are method-local variables, so no callers, serialized names or public members are affected. The setting name strings "DeviceType", "DeviceType2" and "DeviceType3" are what persisted data depends on, and I leave them exactly as they are. I still need to search the project for other uses of s1, s2 or diction in nearby converters, in case the same pattern should be tidied for consistency. That would be a separate pass.

A test should pin down the current conversion so that this and any later refactor can be checked against it. The cases to cover are these. A list with "DeviceType" set to a mapped index ends up named "DeviceType3", with the value that results from both steps. An entry that starts as "DeviceType2" goes through only the second mapping. An out-of-range index keeps its value but is renamed. With duplicate entries, only the first is converted. An existing "DeviceType3" is left untouched. For the trait, a request whose updateModeSettings contains the host's mode name sets the reference value. A request that lacks it takes the else branch.